The Mac editor view talks to its text Organizer through methods whose names are unreadable, so it is hard to tell what the view is asking for. Mouse handling, resizing, caret movement, paging, deletion, text insertion and replacement, selection, marked-text handling and position lookups all look alike at the call site. I want these core Organizer operations to carry plain names that say what they do, used the same way by every caller in the project. Editor behaviour must not change at all. The aim is code that can be read and reviewed without guessing.

The macOS editor view passes almost every user interaction to Organizer, and the methods it calls have names like ____________xxxxxxx_xxxx or _x_xxxxxxx_x__x_____x_. The only way to learn what a call does is from its surroundings. When the PageUp case passes -1.0f and PageDown passes 1.0f, that one method must scroll by pages. The Delete key passes true as the first argument and ForwardDelete passes false, so that one deletes with a direction. The selectAll: action calls the same method twice, first with DocumentStart and then with DocumentEnd plus an extend flag, so it moves the caret. Drag-over and characterIndexForPoint turn an SKPoint into a position. GetFirstRect turns a position into a rectangle.

The root problem is that these names hide intent. Every bug fix in mouse handling or in the text-input client methods starts with re-deriving what each call means. I am giving the Organizer methods names that match their roles: MouseDown, MouseMove, MouseUp, MouseExited, Resize, MoveCaret, MoveByPages, Delete, InsertText, ReplaceText, SetSelection, SetMarkedRange, UnmarkText, GetPositionAt and GetPositionRect. I am renaming the declarations themselves rather than adding readable wrapper methods. Wrappers would leave two names for each operation and double the public surface for no gain.

Signatures and arguments stay exactly as they are, and only the identifiers change. MouseDown keeps its click count, button and modifier flags, the trailing bool, the SKPoint and the out parameter. InsertText and ReplaceText keep their out result and final bool. The Tab handling still picks among the same special strings and still ends in the same insertion call. SetMarkedText still inserts or replaces, then selects the sub-range, then sets the marked range, in that order.

I need to watch for name collisions. The view already has its own MouseExited override and an exported UnmarkText. These sit on a different type, so Organizer.MouseExited and Organizer.UnmarkText should not clash, but I will confirm Organizer has no existing members with these names or with conflicting overloads. Some Organizer members keep their current names: the drag-over callback, the method behind centerSelectionInVisibleArea:, the one behind transpose:, and the Document helpers. I am leaving those alone to keep this change focused.

Other callers use the same methods and must be updated at the same time, or the build breaks. These include the snippet and note code that calls SetSelection, InsertText, ReplaceText and GetPositionRect, the completion handler, the theme settings editor that replaces ranges, and the line-move logic in the sheet class. I will search the whole solution for each old identifier. I also need to check whether anything binds to these methods by name through reflection or string lookups, because a plain compile would not catch that.

Because behaviour must stay identical, a clean build across all projects is the first check. After that, tests should pin down the outcomes these calls produce. PageUp and PageDown should move by one page in opposite directions, and Delete and ForwardDelete should remove the character on the correct side. selectAll: should select the whole document. Typing while marked text is present should replace the marked range. A spelling suggestion from the context menu should replace exactly the word's range. characterIndexForPoint and firstRectForCharacterRange should keep returning the same index and rectangle for a given point or range.